Monitor reads and writes go wrong in two cases. Bit ranges shorter than eight devices only transfer the first bit. Timer struct members ET2 and TB (member IDs 6 and 7) are not handled at 32-bit width, so values above 16 bits come back wrong. Monitoring and forcing values must round-trip exactly.

For timer structs (case 98/226), only member IDs 1 and 2 get DATA_SIZE_32BIT with a read size of sizeof(int). IDs 6 and 7, which the tests name as ET2 and TB, fall into whatever width the other branches pick. I'll widen the condition to include 6 and 7 so they move four bytes. I haven't checked which other member IDs exist, and that still needs a look.

For DATA_SIZE_BIT, both size calculations set devAryNum to 1 on the small-count branch. That makes a request of, say, 5 bits carry only one device. The second calculation, in the symbol-array style path, also packs bits per 16-bit word: it uses nDevNum <= 16 and nDevNum / 16 with rounding up. The first path already packs by byte (nDevNum < 8). I'll make both byte-packed and set devAryNum = nDevNum when the count is under 8. The else branch keeps devAryNum = nDevNum and rounds dataAry up to whole bytes.

Tests should write and read back 5 bits, plus symbol-array ranges of 5 and 20 bits, which is not a multiple of 8. They should also write ET2 and TB with values above 65535.